In the test suite, the lookup of a rg-demo VM's ID through discovery is written out inline in more than one test class, and the managed-disk setup is repeated in another. Fold each into a single shared piece so the duplicates cannot drift apart.

The snapshot test VMGivenByIdHasItsTagsCopiedToTheSnapshots gets the VM's GUID by calling standIn.Run("GetVMInfoByName", "rg-demo", "vm-app01", 0xFFFF, 0) and reading ["result"]["strID"]. Another test class has a private VmId(string name) that makes the same call. If the resource group, the flags or the result shape ever change, both copies have to be edited together. I'll put an internal static VmId(StandIn, string) next to the other shared seeding helpers in this class, such as SeedUnmanagedVM. Making it static and taking the StandIn as a parameter matches how SeedUnmanagedVM works, so the other class can keep its one-argument VmId as a thin wrapper. That keeps its call sites as they are.

In the restore-point tests, Seed and the large-download test each create an empty 1 GiB disk through ARM and then open it through its write SAS. I'll pull that into NewDisk(id). This is refactoring only, so no new test is needed. The existing tests should still pass unchanged.